When the grid configuration is given in its early form, the method returns right away and no grid-wide value is filled in, so the later fallback never runs. Separately, 'W'/'w' tokens are parsed with their leading letter still attached, and the 'Default' check never matches. Both paths should resolve a grid-wide value and parse the token's value correctly.

At present the earlier branch finishes its loop and then does a bare return. That skips the tail of the method, where the code notices there is still no grid-wide value (__n0ce5366945eaa0935fc2ddaf() returning null) and supplies one. It takes it from the source flag while any cell has code 0, and from cell (0,0) otherwise. That tail is exactly what the early path needs. I will put a label just before the null check and jump to it from the early branch. This runs the same resolution logic and avoids copying it into a second place or reshaping the whole method. It also skips the scanner-driven mask handling, which does not apply to that input.

In the 'W'/'w' case the whole token, letter included, goes to the Default comparison and to ParseCells. So "wDefault" never equals "Default" and the guard is dead. ParseCells also sees a stray prefix. I will take Substring(1) and Trim it, then use that value for both. Tests should check that the early form ends with a non-null grid-wide value. They should also check that "W Default" throws the ArgumentException when ReportDefaults is set, and that "W" cell data parses as expected.